When someone uses the proxy configuration form more than once, a port from an earlier attempt can stick. If they first try a proxy with a port and then enter a proxy with the port inside the address, leaving the port box empty, the form still reports the old port. The same happens when a detected proxy answers. The reported port should belong only to the proxy that actually passed, otherwise the stale port is used alongside the new address.

Today, in the manual path, GetProxyPortAddress is set only in the branch that builds the WebProxy with a separate port, which by its comment is the non-zero-port case. The other branch builds WebProxy from the address alone and leaves the property untouched. So whatever an earlier attempt stored stays. Picture a first try at 127.0.0.1 with port 1 that fails, then 127.0.0.1:port with an empty port box that succeeds: the form reports Passed but still holds port 1. The detected-proxy path has the same flaw. It replaces GetProxyAddressConfigured with the proxy that answered but never touches the port, even though that proxy carries its port in its address.

I don't want to reset the port only once at the top, because each attempt should leave the pair consistent. So the address-only branch stores portAddrs too, which is the zero the condition let through. I write it the same way as the matching branch in the sibling configuration manager. The detected path sets the port to 0 where it records the answering proxy, and I update the comments there. The sibling file also needs its auto-run reset to clear the port next to the address. A test should drive the form through a failing attempt with a port and then a passing address:port attempt, and assert the status is Passed and the port is 0.